In the GpuGrass batch drawing loop, the local variable holding the shared RenderParams is called `propsInst`. The name suggests a per-instance property block rather than render parameters, which misleads readers. It should get a name that says what it holds, with drawing behaviour unchanged.

The draw loop builds one RenderParams per batch from `batch.material`, sets layer and shadow casting, then for each chunk assigns `matProps` from `batch.chunkProps[chunk]` and calls `Graphics.RenderMeshInstanced` with `count` and `start`. The variable doing this is named `propsInst`. That reads like a MaterialPropertyBlock or an instance array, and it is easy to confuse with the `matProps` it carries. The comment above already calls it "One RenderParams", so naming it `renderParams` matches both its type and the comment.

This is a pure rename inside one method. The variable is local, so nothing outside the method can refer to it. I only need to update its declaration, the `matProps` assignment in the chunk loop, and the argument to `RenderMeshInstanced`. Semantics stay identical: one struct is reused across chunks, with only `matProps` changing. No new test is needed beyond confirming the code compiles and the grass still renders as before.